Report page sizes are inconsistent. Reports pass different page-size categories to Settings.glGetPageSize, such as PageSizeReport, enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen and wfPageSizeDetails. Reports should therefore page their rows by different amounts. All reports should use the single reporting page size, so that paging behaves the same way across every report.

In this purchase-order report, both the body/page query method and glGetRptPageCount ask Settings.glGetPageSize for wfEnumPageSize.PageSizeReport. Other reports ask for other values. Stock info uses enCommonLongList, sales stats use PrintReport or SIZE_EXTRALARGE, purchase history uses enumPageSizeScreen, and purchase stats use wfPageSizeDetails. Each report is tied to whatever that category resolves to, so page lengths probably differ between reports for no clear reason. I'm switching every report call to wfPageSizeReporting. I'm not adding a per-report override or keeping the old aliases, because all reports should share one category.

The important constraint is that within each report, the page-count method and the body method must read the same page size. Otherwise the computed number of pages won't match the rows that each page actually returns. Both call sites in this file change together for that reason. Whether the old enum members can be removed from the enum still needs a look at the remaining callers. A test should show that the page count equals ceil(records / reporting size) and that the last page holds the remainder.